A MultiSurface ends up empty, or fails to load, no matter which surfaces it is given. Creating one from a set of polygons or surfaces produces an object with no members, so its WKT and everything built on it come out empty. Reading GML that uses a surfaceMembers block loses those surfaces or fails. Its constraint check also hides errors reported by the base geometry. A MultiSurface should keep every surface it is built from or reads, and report all constraint errors.

The constructor that takes a surface collection has its loop backwards. It walks this.SurfaceMembers, which is still empty at that point, and adds into the caller's argument, so nothing reaches _surfaceMembers. The parser has a similar fault in the surfaceMembers case. It builds a SurfaceMembers object from the element but never reads it, and instead loops over _surfaceMembers while adding to that same list. If that list is empty, nothing happens. If an earlier surfaceMember element already filled it, adding to a list while enumerating it probably throws. CheckConstraints calls base.CheckConstraints and discards the result, so base errors never reach callers.

The fix is to enumerate the given or parsed collection as GM_Surface items and append them to _surfaceMembers. That list holds SurfaceMember objects, so each item has to be wrapped. A Polygon goes through the SurfaceMember(Polygon) constructor and anything else is cast to Surface. In the constructor path an item may already be a SurfaceMember, so I keep it as is rather than wrapping it again. One edge case remains: a GM_Surface that is neither a Polygon nor a Surface would fail the cast, and I still need to check whether such subtypes exist. For CheckConstraints, I add the base result to bledy instead of dropping it.

A test should pin both input paths. Constructing a MultiSurface from a SurfaceMembers collection with one polygon should give the matching MULTIPOLYGON WKT. Parsing a surfaceMembers element with two polygons should leave SurfaceMembers.Count at 2.